The message-parsing code stores its parsed values in locals named day2, assign2 and check2. These names say nothing about what they hold, which makes the parsing of day of business, assignment id and check id harder to read and review. The locals should carry descriptive names, and behaviour must stay exactly the same.

Right now the method pulls raw strings out of the message with ParseMessageValue, for example "|checkid=" and "|assignid=". It then tries to parse each one into a local. The day only counts if it matches "yyyy-MM-dd" exactly under the invariant culture, and any other form leaves DayOfBusiness at its default. AssignmentId is set only if the assign value parses as an int. CheckId and PrintableCheckId are set together, and only when the check value parses. The logic is fine. The trouble is the out-variable names: day2, assign2 and check2 look like leftover copies of the source strings, not the values that come out of parsing.

I'll rename them to dayOfBusiness, assignmentId and checkId so each matches the property it feeds. They don't clash with the properties, because those are reached through this. I'm keeping the explicit declarations rather than switching to inline out variables, so the edit stays a pure rename. That also keeps it in line with the similar renames going into the surrounding code. Nothing outside this method refers to these locals. The existing tests, or a quick one on a sample message, should show unchanged results: a bad date leaves the default, and a non-numeric check id leaves both CheckId and PrintableCheckId unset.